The chat tests cover a remote player leaving, but not a local player quitting from the pause menu. That case should be pinned down: the chat announces "<name> has quit the game", and the game returns to the main menu shortly after, with no errors.

The chat tests already check a baby's death and a remote player leaving, which shows "A player has quit the game" and then "All players have quit the game" from Server. Nothing exercises the local path: a named player opening the pause menu and choosing QuitToMainMenu. I want to pin that behaviour without changing game code here. Whether the quit flow already posts the named line still needs a look when I run the test.

The test sets LobbyName to Alice, starts LocalGame, waits 0.5, presses p1 Menu and clicks QuitToMainMenu. The chat should then read exactly "Alice has quit the game\n". That is the player's own name, with no "Server:" prefix. After "wait 1.2", I count "[Title] Who's Your Daddy" in the screen dump. I expect exactly 2 occurrences, which probably means the main menu is back. The test also asserts that errors is empty. I'm updating the header comment to list quitting as a chat event.